The snapshot viewer opened from the video popup menu goes out of step when a .bmp in the folder fails to load. The failure is swallowed silently, and the shown image no longer matches the file that navigation or actions refer to. Failed files should be skipped cleanly and logged.

The loop reads `files`, sorted by creation time, and tries to decode each one into a frozen `BitmapImage`. Successes are appended to `bmp`. Any exception goes to an empty catch, and `total` is set from `bmp.Count`. So when one file fails, `bmp` is shorter than `files`, and every index after the failure is off by one between the two. Anything that uses `files[index]` alongside the image list, probably for names, deletion, or the newest-snapshot position, then points at the wrong file. The silent catch also hides why a snapshot went missing.

I want to keep the skip-on-failure behaviour rather than abort the whole window. I'll collect the `FileInfo` entries that load successfully in a parallel list and reassign `files` from it after the loop, so both collections line up by index and count. The catch will log through `CommonHelper.LogDebug` with the path and message. The `imgs` array is still sized from the original length before filtering, so whether it is used elsewhere needs a look. A test should put one corrupt bmp between valid ones and check that `files` and `bmp` have equal length and matching order.